The import tests click an import button and check that the row count goes up, but the imported rows stay in the shared database file. Later tests then see a changed file. Each import test should leave its target table as it found it.

Right now the test clears sm_d2p and sm_d2j in the de database and counts rows with the `rows` query. It then clicks the button, waits for label1 to show the expected text and the form to stop being busy, and asserts the count rose by `added`. The imports only insert and never replace, so every run leaves a fresh set of copies in the table. Those copies stay in the file that other tests open.

I'll take the table name as the first word of `rows` and record the largest rowid in that table before the click, using ifnull to 0 so an empty table still works. After the assertion I delete every row with a rowid above that mark. This keeps whatever was there before, which deleting by key would not guarantee. It assumes rowids only grow during the import. If the assertion fails, the cleanup is skipped, which I can live with. The test should still pin down that the count grows by exactly `added`.